The code that puts version strings into the device tree is hard to follow and easy to break. The handler that receives device versions passes DSP and AEC to the update routine in the reverse of its parameter order, and the routine then writes each parameter to the other parameter's row. The two swaps cancel out, so the AEC version lands in the first child row and the DSP version in the second, but the names and comment do not match what happens. Anyone who fixes one swap alone would mix up the displayed versions. Row placement must stay exactly as it is now.

UpdateVer takes verFirmware, verAEC, verDSP, verFPGA and verMCU in that order. When verFirmware is not empty, it compares each value with the fileVerColumn cell of its row and writes it only when they differ. Right now it sends its verAEC parameter to Nodes[0].Nodes[1] and its verDSP parameter to Nodes[0].Nodes[0], and the summary comment agrees with that. The device-version handler, though, calls it with verDSP in the verAEC slot and verAEC in the verDSP slot, and a comment admits the order differs. Following the real values through both swaps, the AEC version reaches child 0 and the DSP version reaches child 1. The display is probably correct today. The code only reads as if it were wrong.

I want each parameter's name to describe the row it fills, without changing any row. So inside UpdateVer verAEC should write child 0 and verDSP child 1, the summary should say that, and the handler should pass verAEC and verDSP in declared order, with its comment changed to say the order matches. I don't swap the rows inside UpdateVer without also fixing the call, because that would move the displayed values. I also don't keep the swapped call and just rename things, because the confusion would stay. FPGA in child 2, MCU in child 3 and the firmware in node 0 do not change.

I still need to check every other caller of UpdateVer. If any of them passes real AEC and DSP values in the old swapped order, it would now send them to different rows. Calls that pass empty strings to clear the rows are not affected. A test should send distinct AEC and DSP strings through the device-version handler and check that child 0 holds the AEC string and child 1 the DSP string, as they do now.